The private field that records whether every ungrouped component is hidden is spelled `_allInvisble`, a typo that stands out beside its siblings `_allCollapsed` and `_allLocked`. It makes the field harder to search for and read. Rename it to the correct spelling without changing any visibility behaviour.

Right now `_allInvisble` is declared in one file next to `_allCollapsed`, `_allTrulyLocked` and `_allLocked`. In this file it is used in two places. `_visibleCheckBox_CheckedChanged` compares it to the checkbox state, stores the new value, and pushes it to `ContentControl.Invisible` on each component whose `GroupID` is `Guid.Empty`. The code that counts invisible components sets it to false when none are hidden and to true when all `count` are hidden. Nothing is broken; the name is simply misspelled, so searching for "Invisible" misses it.

I'm renaming the field to `_allInvisible` in the declaration and at every use, keeping the mixed `this.` and bare access as it is. Since it is private, the only risk is missing a reference, and the compiler will catch that, though I'll still grep the project for the old spelling. No logic changes, so existing visibility tests should pass unchanged; no new test is needed.